Each time I print from the print manager, the print dialog for the chosen report type (drum kits, GP overview, switch/slider presets, mixer, effect, sound presets, styles, global settings) is opened modally and then just left behind. Its resources stay allocated until the garbage collector gets to it, if it ever does. In a long session with many print runs this piles up window handles and the fonts and graphics the dialog holds. I want every print dialog the manager opens to be released as soon as it is closed, whatever report type was chosen.

In the print manager's print handler, a switch on the report name builds an `orgpro_print` with the matching type number and passes the grid and the binary file by reference and the file name by value. It then calls `ShowDialog()` and breaks. A form shown with `ShowDialog` is not disposed when it closes, unlike one shown with `Show`. So each case leaves an undisposed form holding its handle and whatever it created. The fix is to call `Dispose()` right after `ShowDialog()` returns, in every case: types 1 through 9, including the one reached through the "Drum Kits" label.

I'm thinking about wrapping each case in a `using` block instead. That would cover exceptions too, but it would reshape every case. An explicit `Dispose()` after the call keeps the code's current one-form-per-case style and matches how the other dialogs in the project are being handled (`gpc_do`, `PrintSettings`, the preview and print dialogs). The local is not used after the dialog closes, so disposing it loses nothing. The `default` branch opens no form and needs nothing.

What changes alongside this: the print dialog itself should release the fonts, logo and `PrintDocument` it creates. The tests that open a print dialog through the manager currently take the form the manager showed and reuse it afterward, and that form will now be disposed. They will need to build a fresh `orgpro_print` of the same `rep_type` on the manager's grid, file and file name. A test should pin down that every report name still opens the right dialog type. It should also confirm that printing through a freshly made dialog still produces the expected pages.